The kill cam and screen-blind effects misbehave in two cases. When a camera other than the main one is assigned in the inspector, its zoom-in never ends: normal speed does not return and zooming out never starts. The focus border is only hidden when the zoom ends, so it is left behind in the scene. And if a second screen blind starts while an earlier fade is running, the earlier white overlay stops fading and stays partly visible. Each effect should finish on the object it started with.

KillCamZoomIn moves camToMod towards the body part but keeps the z from Camera.main. It also decides when to stop by reading Camera.main.orthographicSize. KillCamZoomOut has the same check. When camToMod is not the main camera, the main camera's size never reaches endSize, so the zoom never ends and Time.timeScale stays slowed. That is the cause. I will read the size and z from camToMod everywhere, since it is the camera being changed. Keeping the main camera's z was probably an accident, not something to keep. A test should give cc.camToMod a new Camera, run ActivateKillCam, and check three things: timeScale goes back to 1, the assigned camera returns to its initial size, and the main camera's size stays the same.

When the zoom ends, focusBorder is only deactivated. The border is probably set up fresh for each kill cam, so hidden copies would pile up. I will destroy it instead and change the existing test from checking activeSelf to checking for null. Before that, I need to check that nothing else reads focusBorder after the zoom ends.

ReduceTransparency writes to the fields whiteScreen and transparencyColor on every frame. A later ScreenBlind probably points whiteScreen at a new white copy and resets the colour. From then on, the running coroutine drives the new sprite and the old one stays where it was. I will copy the sprite and colour into locals when the coroutine starts, so each fade owns its own sprite until it ends. Stopping the old coroutine is another option, but it would still leave the first copy partly opaque. The test should take whiteScreen after the first blind, start a second blind partway through the fade, and check that the first sprite's alpha reaches 0.